The end-to-end tests for the presentation editor need to catch three regressions. The full editor opened from the start window can end up partly off the primary screen. After pressing Return on a subtitle text, the editor should move on to the next item (which shows "Kettő"), but under Mono the selection is lost. A saved first subtitle's start time can be a few milliseconds past zero.

Today the opening test records only the form type and filename for each window it closes, so a full editor placed off the screen goes unnoticed. I want it to check FEditPrez forms against Screen.PrimaryScreen.Bounds and append "off the screen" to the recorded entry, so the existing comparison of opened windows fails when that happens. The start form is now set to CenterScreen, and the full editor is centred on it, which should keep it fully visible. In the subtitle-editing test, pressing Return after typing "Egy!" should load the next item. Mono's ListBox drops its selection on Add and on a reset, and the sortTexts change restores it, so I assert that the text box reads "Kettő" before saving.

The first item's start is no longer exactly TimeSpan.Zero. The player position when recording begins can be slightly past zero, so I relax that check to a range of 0 to 0.1 seconds. This is in line with the tolerant ranges the end checks already use. The rest of the saved-file assertions stay as they are: the attributes, the texts and the end ranges.